The scene loader's fade and scene-load code wraps simple completion steps in named callback locals that are used once. This makes the transition flow harder to follow than it should be. I want that code tidied so it reads inline, with transition behaviour left exactly as it is.

In SceneTransition, the open branch builds a TweenCallback local, callback2. It deactivates fade_image's GameObject and then invokes the caller's callback if one was given. That local is handed to DOFade(0, fadeTime).OnComplete. The load path does something similar: it defines a StartLayout local that calls SceneManager.LoadScene and starts the WaitForTransitionComplete coroutine. StartLayout is invoked only from the lambda passed to SceneTransition(false, ...), right after onScreenObscured(). Neither local is reused, so the indirection only spreads one sequence across two places.

I'll pass the lambda straight to OnComplete and put the two StartLayout statements directly inside the obscured callback, after onScreenObscured(). Ordering must stay the same. The load still begins only once the screen is covered, and the fade image is still hidden before the user callback runs. The null check on callback stays. The same single-use cleanup probably fits the other scripts that use DOVirtual.DelayedCall. A manual check should confirm that a scene transition still fades out, loads, and fades back in.